The outer tick material's flow effect is missing its heightmap. The normal texture assigned to it never reaches the shader, so the flowing surface looks flat and does not read as intended. The heightmap should take effect like the other flow textures on that material.

The tick's outer material is loaded from the asset bundle, and its textures are then set through Addressables, loaded synchronously. Four are set: a fresnel ramp, a flow texture, a flow heightmap and a flow height ramp. The heightmap call uses the property name "_FlowHeightMap" with a capital M. Material.SetTexture matches property names by case. If the shader declares the property as "_FlowHeightmap", which is the spelling I mean to use, the call does nothing, and Unity probably gives no error. The texture loads but is never bound.

The fix is to match the name to the shader's property spelling. Renaming the shader property instead would be wrong, because the shader is shared. Before doing this I should check the shader's property block, to confirm the lowercase spelling and to see that the other three names already match. For a test, I can inspect the material at runtime after setup and check that GetTexture("_FlowHeightmap") returns the cloud normal texture and not null.